DataViewModel has three problems. Its finalizer calls Dispose on the finalizer thread, and Dispose reads UI-owned state. The category "modified" flag lands on the selected category when it belongs on the one being edited. Adding a new password while already in edit mode leaves the field checkboxes missing. Each bug can crash the app or give wrong editing state.

Today ~DataViewModel calls Dispose directly. Going by the old comment, Dispose reads Application.Current, and that reaches the main window, which belongs to the UI thread. Running it from the finalizer thread risks a cross-thread failure. I'll have the finalizer queue Dispose with BeginInvoke on Application.Current's dispatcher, using a null-conditional so it does nothing when the application is already gone. PasswordGenViewModel's finalizer gets the same treatment, and its Dispose must tolerate running without an earlier explicit call. The IsCategoryModified setter copies the flag to selectedCategory, which need not be the edited category, so it should copy to editCategory instead.

For the new-password path, setting SelectedPassword drops the checkboxes. If AppDisplayMode is already EditPassword, setting it again changes nothing, so nothing rebuilds them. I'll call OnAppDisplayModeChanged explicitly in that case rather than change how the setter detects changes, which would affect every caller. Tests should check three things: the checkboxes are present after adding a password while editing, the modified flag ends up on editCategory when the selected category differs, and finalization no longer calls Dispose off the UI thread.